When a holiday plan runs past the end of the employee's employment contract, realising it ("Realizuj plan" in the holiday planning window) should record an absence that is shortened to the contract's end date. Today it fails: the user gets the "Nie można zarejestrować absencji…" error and no absence is saved. This happens even though the shortened range alone would be valid. Plans are often made before a contract end date is known, so such plans should be realised up to the end of the contract instead of being rejected.

In the logic that turns a holiday plan into an absence, the order of steps is wrong. First `cntrlAbs.KPEKP_ABS_Valid` is called with `plan.okresOd` and `plan.okresDo` exactly as planned. Only then is the contract fetched through `ICntrlZatrudnienie.DajUmowe`. When the contract ends earlier, `plan.okresDo` is set to `umowa.dataZakoncz`, which is the "skrócenie urlopu" branch. The save uses that shortened range. The existing comment already says this: validation looks at the full planned range, while the save uses the shortened one.

This makes the shortening branch close to useless. A plan that reaches past the contract end is the exact case that branch is meant for, and it probably fails validation because some of its days fall outside the contract. The exception is thrown before the shortening ever runs. Whatever validation checks, it should check the range that is actually saved.

The fix is to move the `KPEKP_ABS_Valid` call and its `ArgumentException` below the shortening block, and to update the comment to match. I don't want to loosen the validation or add a special case for contract-end errors. The validator already knows the rules, and giving it the real range keeps every other check working. Validation still runs before the transaction section further down, so a bad plan is still rejected before anything is written. The `bledy`, `uwagi` and `data` locals stay where they are.

Edge cases: a plan that ends on or before the contract end is unchanged, because the shortening condition does not apply and validation sees the same range as before. A plan that begins after the contract ends would now be shortened into a range where the end comes before the start. I expect the validator to reject that now that it sees the real range, but I should confirm it does not throw some other way. Other callers of this realisation logic may also depend on the old order, and they still need a look.

The test goes into the window tests for part 003. It sets `DataZakoncz` on the test person's contract in `KPKUPiC` to 5 August of the current year, and inserts a `KPPlanUrlopu` row for 3–7 August with code K20A. It then opens the planning window from the applications tab, clicks `btnRealizuj`, and catches any exception message. It asserts that there is no error and that `KPAbsenc` has exactly one absence starting on 3 August with `DataDo` of 5 August. The header comment of the file also needs a line describing this scenario.